On the debit note form, three controls do nothing when used. The delete menu item does not remove the selected particular. Closing the item tax dropdown does not mark the form as having unsaved changes. The calculate button does not open the GST calculator. Each one should run its intended action so that users can edit debit notes normally.

In this part of DebitNoteForm, three handlers have Handles clauses naming controls that are probably not the ones on the form's designer surface. DeleteSelectedParticular is wired to RemoveParticularMenuItem. MarkRateEdited is wired to ItemComboBox.DropDownClosed. OpenReferenceDialog is wired to GstCalculatorButton.Click. The handler bodies look correct. DeleteSelectedParticular does the ConfirmActions prompt with No as the default. MarkRateEdited sets _isDirty. OpenReferenceDialog shows GstCalculatorForm modally. So the problem is the wiring, not the logic. I will point each clause at the control the user actually clicks: DeleteMenuItem, ItemTaxComboBox and CalculateButton.

I could rename the designer controls to match the old names instead. But the sibling forms CreditNoteForm and SaleReturnForm are being rewired the same way, to DeleteMenuItem, ItemTaxComboBox and CalcButton, and SaleOrderForm to CalculateButton. Re-pointing the handlers keeps the code consistent across those forms. I still need to check the designer file to make sure each of these names exists and is declared WithEvents. Otherwise the build fails. Other partial files of DebitNoteForm, such as AddItemClick and OpenDebitNoteDialog, need the same check. A test should click the delete menu item and confirm the prompt appears only when ConfirmActions is on. It should close the tax dropdown and confirm _isDirty becomes true. It should press calculate and confirm the calculator opens.